The integer input control still names its event handlers after an old control name (Int32InputGh2_TextChanged and the two button-click handlers), even though the class is now Int32InputBaseGh. Other controls in the same namespace have the same leftovers: Intervenant and Gh2 names, a meaningless region label, and an unclear local variable name. The handler names should match the controls they belong to, so the code is easier to read, search and maintain. Runtime behaviour must not change.

In this control the constructor runs InitializeComponent and then subscribes Int32InputGh2_TextChanged to TextChanged. That handler raises ValueObjectChanged on every text change, passing null as the event arguments. Inside InitializeComponent, ButtonCustom2Click and ButtonCustomClick are wired to Int32InputGh2_ButtonCustom2Click and Int32InputGh2_ButtonCustomClick, and both of those clear Text. The Gh2 prefix is a stale name. It no longer matches the class, and anyone searching for the control's handlers would not find them under its current name.

I am going to rename the three handlers to use the Int32InputBaseGh prefix. This is a pure rename: the bodies stay as they are, and so do the subscription order and the position of the TextChanged subscription after InitializeComponent. Each handler is referenced in exactly two places, its declaration and its += subscription, so both must be changed together or the build breaks. I'm renaming the methods instead of wrapping or aliasing them so that no dead names are left behind. The handlers are private, or implicitly private for the TextChanged one, so no outside code can depend on the old names. A designer file could still reference them, though, so that needs a check. Here the wiring sits in this file's own InitializeComponent.

I'm applying the same cleanup to the related controls at the same time. In DoubleInputBaseGh, the Gh2 handlers become DoubleInputBaseGh. In the item picker and the search grid, the Intervenant and ReferentielItemPicker handler names become BaseItem names, except the search grid's ItemSelected handler, which becomes referentielItemSearchGrid1_ItemSelected, including the designer wiring for VisibleChanged. The picker's comments and region label are updated, and tgfm becomes manager. No test can observe a rename. The only check needed is that the project compiles and that clearing via the custom buttons still empties the text and raises ValueObjectChanged.